The NVENC H.264 recorder loses video when the encoder holds frames back. When the encoder returns nothing for a frame and later lets go, only one packet reaches the file. Packets still held at end of stream are never written either, so recordings come up short, and the flush reports timings that had no packet. A failed encoder start is also handled badly: the half-started encoder is not cleaned up, the failure details are lost, and it is unclear whether the next frame tries again. Every encoded packet should reach the file in order, and a failed start should be reported and retried.

Right now each encode call in the submit path hands back a single byte array. An empty array means NVENC is still holding the frame, and a non-empty one goes to WriteEncodedPacket. Before that, the frame's timestamp and duration are queued in _pendingSamples, so packets take timings in submission order. That model assumes at most one packet per submit. Once the encoder has held a frame or two, the submit that releases them should produce the held frames' packets plus possibly its own. A single byte array cannot carry that, so packets drop out and their timings pile up in the queue. At shutdown, _nvenc.Flush() is called, but nothing it produces is written. The frames still held at end of stream vanish, and their timings show up as unmatched pending entries.

The fix is to have the native layer hand back every packet that became ready during a call, as a list in order, for both EncodeNv12Texture and EncodeBgraTexture and for Flush. On the native side that means tracking held output buffers, probably as a queue of outputs waiting to be locked, and draining it in order. That work belongs in NvencNative and still needs care there. In the encoder class I only switch to iterating the list and writing each packet. An empty list keeps meaning "held", and the loop handles it with no special case. Because the timing is still enqueued before any packets are written, the held frames' packets come out first and pair with the older timings, which keeps the pairing intact. At end of stream, writing whatever Flush returns before counting unmatchedPending means the unmatched count only reflects true misses.

I could have kept a byte-array return and concatenated the packets. I'd rather not. Each packet has to go through WriteEncodedPacket separately so it consumes its own pending timing, and merging them would desync timestamps.

The initialization path has its own problem. _nvenc is assigned a fresh NvencNative before Initialize runs. If Initialize throws, the field holds an uninitialized object that is never disposed. Its LastCheckpoint, LastFailureStage and LastFailureMessage are also never copied into the _final* diagnostics. I will build the native encoder in a local and initialize it inside a try. On failure I copy those three values, dispose the local and rethrow. The field is assigned only after success, so a failed start is probably retried on the next frame rather than skipped. Since a retry re-enters this method, the converter must not be recreated each time. Assigning it only when it is null avoids stacking up video processor converters across retries.

While touching NvencNative, I'll also stop hard-coding the tuning value 2 and the "realtime" label in the probe and session init. Both should follow the configured Tuning and UsageMode. The runtime summary built in InitializeH264 says which config path succeeded, so Initialize should append the output-pool size to it rather than overwrite it with a generic summary.

Tests should pin down several things. With a fake native encoder that returns nothing for the first N submits and then several packets, every packet must be written in order and FramesWritten must stay one per submit. Packets returned by Flush must be written before unmatchedPending is computed. When Initialize throws, _nvenc must stay null, the failure diagnostics must be recorded, the native object must be disposed, and a later frame must retry without creating a second converter.